Calling Refresh on a storage provider payload description with new data leaves old entries in Storages, so the list keeps growing with duplicates on every refresh. Recordings and HistoricalStreams already start fresh each time. Storages should reflect only the latest data, the same way the other two lists do.

Refresh updates the instance in place. It empties Recordings and HistoricalStreams first because PopulateObject appends to existing lists rather than replacing them. Storages is never emptied, and the doc comment even admits it grows on each refresh. Every refresh therefore re-appends the storages from the payload on top of the earlier ones. The fix is to clear Storages next to the other two lists at the start of the try block. The alternative would be to replace the list with a new one, but clearing matches how the other two lists are handled and keeps any existing references valid.

I use a null-conditional clear because Storages may be null if no payload has populated it yet. I'm inferring that from its use, so it's worth checking. Clearing inside the try means a swallowed exception can leave Storages empty too, the same as the other lists. The doc comment needs updating to say this. A test should refresh twice with the same payload and assert the Storages count matches one payload's worth. It should also cover a refresh when Storages is null.